General-aviation legs added to the active simulator's schedule show zulu times in their local-time fields. When an airport's clock differs from UTC, the board shows departure and arrival times that are off by the offset. GA legs should carry correct local times at both ends, the same way the rest of the schedule does.

Right now the GA builder runs create_genav for each size class and returns gaSchedule straight away. By the time entries become flight_schedule records, their times are already in zulu. The comment there says as much: dLocal and aLocal get entry.dTime and entry.aTime, the same zulu minute as dZulu and aZulu. Nothing converts them afterwards. An airport like XBBB on Etc/GMT-3 therefore shows local equal to zulu when it should show three hours later. I'll call update_schedule_local_times on gaSchedule just before it is returned. That reuses the existing conversion, which probably already uses the dep_iso and arr_iso fields and the Tzdb provider, so I don't have to work out offsets inside the record construction. I'll also reword the comment so it says local equals zulu only until that call runs.

For the test, I'll give the away airport isoTZ "Etc/GMT-3". Then for the GA legs flown by acftID 4, dLocal minus dZulu should be 180 when departing XBBB and 0 otherwise, and the same should hold for the arrival side. Legs that cross midnight and airports with zero offset should stay consistent.